When a found object's slot in the name list is refilled from the reserve and the next reserve entry is null, the refill breaks instead of just leaving that slot empty. A null reserve entry should only clear the freed slot, the same way a null entry behaves during the first fill, and the round should carry on normally.

In the refill branch of hidden_object_name_UI_test, once an object is found, the next entry, object_initializer.Hidden_objects[InUse_Objects], is passed straight to Assign_activeObject_index_val and Activate_activeObject. Nothing checks for null there. The task says a null entry should only clear the slot as in the first fill, so the first fill probably already tolerates nulls and this path was missed. A null in the reserve then probably raises an exception partway through the refill.

I'll guard both calls with a null check and keep the increment of InUse_Objects outside the guard. That way the null entry is still consumed and the next refill moves on to the following object. I'm not going to skip ahead to the next non-null entry, because that would differ from how the first fill treats a null. The slot-clearing work that runs earlier in this branch is untouched. The silhouette branch deserves a separate look for the same pattern.

A test should load the level, null out a reserve entry (index 5), and tap two objects. It should check that Name1 ends up empty and Name2 shows "Key".